The playlist code raises its created-item notification through an alias called dq instead of the event it stands for. The summary comment names the same alias. Readers cannot tell which event fires. The code should raise and document CreatePlayListEvent directly, with the same behaviour.

Right now CreatePlaylist_Created reports each created item through the stored "callback" delegate. When there is none, it builds a PlayListEventArgs from the file's Name, FullName, ObjectID and PUOID and invokes dq. In the other file, dq is a private property that only returns CreatePlayListEvent. Its siblings are dr, du and dv, which return InsertPlayListItemEvent, OnDeviceUnlocked and FileEvent. These aliases hide which event is really fired. I am deleting all four, so every caller has to name the real event. Here that means invoking CreatePlayListEvent and changing the doc comment to match. Other call sites of dr, du and dv must be switched the same way or the build breaks. I still need to find them.

The property returned the current delegate when it was read. Calling the event field directly reads the same value, so behaviour should stay the same. One thing needs a look: if CreatePlayListEvent has no subscribers, the call may throw, exactly as it did through dq. A test should check that, with no callback stored, subscribers to CreatePlayListEvent receive args carrying the file's name, path, ObjectID and PUOID.